Several things go wrong in the game's save and timing handling. Beating a level that has no timer overwrites the recorded best time with the latest one, even when the new run is slower. If the Guide is open when the game asks for a storage device, the game freezes. One save file that is not valid XML stops the remaining files from loading, so progress appears lost. The storage container is not reliably released when saving or loading fails. Best times should stay best, the game should stay responsive, good saves should still load, and the container should always be released.

When a level is won without a timer, the else branch sets cd.TotalLevelTime to gameTime.TotalGameTime.TotalMilliseconds minus m_startTime every time. The timer branch lowers the stored time, but this one overwrites it, so a slow run replaces a fast one. I want the same rule as with a timer: write the elapsed time only if it is smaller than the stored time, or if the stored time is exactly 0.0, which means no time has been recorded yet. A test can take lab1, remove the "timer" entity, set TotalLevelTime to 1, walk the ally to the exit, and check that the value is still 1 once the game reaches WaitForDecision.

The storage-device request spins in while (Guide.IsVisible) {} on the game thread. The comment claims the frame returns and the next Update tries again, but the code does the opposite. Because the loop never yields a frame, the Guide can never close, and the game hangs. The fix is to do what the comment already describes: if the Guide is visible, return early. triedToGetDevice stays false, so the next Update retries. I am rewording the comment so it no longer talks about busy-waiting.

At load time each file is read with XmlSerializer in a loop, one XmlReader per document. Deserialize throws InvalidOperationException when the content is not XML of the expected type. That exception currently leaves the per-file loop, and probably ends up in an outer catch, so the files after it never load. I am wrapping each file's read loop in its own try/catch for InvalidOperationException, in both the ProgressData branch and the CompletionData branch. Dispose still runs after the catch. I am not catching Exception broadly here, because I/O errors should still surface the way they do today. There are two edge cases. For ProgressData, foundData stays false if the file fails, so a broken file does not count as progress. For CompletionData, any documents read before the bad one stay in m_saveData. That seems acceptable, because each entry was parsed in full.

The method that ends in catch (Exception e) with "Exception: " printed needs to dispose container in a finally block, with a null check, so it is released on the failure path too. I still need to check whether container is also disposed inside that try. If it is, I should remove that call, or confirm that disposing twice does no harm.

For the load fix, the test helper that writes the lab1-beaten save folder should optionally also write a file containing plain text that is not XML. A test can then boot to the menu and assert that MacrowaverUnlocked is still true and that lab1's NumCalls is still 2. That pins down that the good files load despite the bad one.